FirstDayOfWeek (and so probably LastDayOfWeek) on a DateTimeOffset returns midnight in the machine's local time zone instead of the input's own offset. For a value at +02:00, the result points at the wrong instant on machines in other zones. The start and end of the week should keep the input's offset, whatever time zone the machine uses.

Today the extension shifts the value back by `diff` days and returns `.Date`. That is a plain DateTime of kind Unspecified. Returning it where a DateTimeOffset is expected converts it implicitly, and that conversion takes the local offset of the machine. The original offset is lost. The existing tests hide this because they compare only `.DateTime`, so the wall-clock date matches while the offset does not. The fix is to build the result from that midnight date together with `d.Offset`. I want to keep the local date the caller sees, not convert through UTC, because converting could move the day for offsets near midnight. LastDayOfWeek probably derives from FirstDayOfWeek, but that still needs a check.

The tests for the invariant culture should compare whole DateTimeOffset values at +02:00: midnight on 13 and 19 December 2026. DateTimeOffset equality compares the instant, so these asserts now fail whenever the offset is wrong. The Monday-first asserts still compare only `.DateTime` and could get the same treatment later.